The provider test checks only that two layout infos come back when old versions are included. It never checks that a configuration with no equipment name is listed under the "no category" label from resources. A regression there would slip by unnoticed, so the test should pin down which equipment names are reported.

The test puts the sample module in one folder. Next to it goes an older copy with version "0.0.0.1". It then asserts that GetModuleLayoutInfos returns only the newest version, and that GetModuleLayoutInfosWithOld returns two items. A count of two says nothing about how each entry is grouped. The provider probably replaces an empty equipment name with the resource string "<без категории>", and that path is not covered. I'll strip "Samples" from the old copy's XML so it has no equipment name. That string replace may also touch other text in the sample, so I should check the sample still parses and the module name is unchanged. The newest copy keeps "Samples", so the single-item assertion stays valid.

Instead of counting, I'll compare the sorted list of equipment names with "<без категории>" and "Samples". I'll sort with StringComparer.Ordinal so the order doesn't depend on the culture, which matters with a Cyrillic label. With ordinal sorting, '<' comes before 'S'. A short comment will explain where the label comes from. If the resource text changes, this test has to change with it.